The Favorites panel has two visible bugs. First, a favorite whose image file is missing or cannot load shows another favorite's icon instead of no icon. Second, dragging a favorite to a new spot drops it at a wrong position. The error depends on where the panel and list sit on screen, so it breaks whenever the layout differs from the expected one. A missing image should show no icon, and a dropped item should land where the mouse releases it.

When a favorite is built, an image is added to imageList only if `im` is not null. The ListViewItem, though, always takes `imageList.Images.Count - 1` as its index. So when no image was added, that index points at the last image already in the list. With three loaded, a missing file borrows image 2. Only an empty list gives -1. The fix is to pass `Count - 1` only when `im != null` and -1 otherwise, so an item without an image shows none. The Tag and ToolTipText handling stays as it is, so the saved XML keeps the image file name unchanged.

For the drop, e.X and e.Y are screen coordinates. The current code subtracts this.Location, FavoritesListView.Location and fixed offsets of 40 and 75. Location is relative to the parent, not the screen, and those constants only fit one layout. I could tune the offsets or walk up the parent chain, but FavoritesListView.PointToClient on the drop point gives the list's own client coordinates directly. That holds under any nesting, position or border. The LVM_SETITEMPOSITION32 call and the save afterwards stay the same. A test should check that an item with a missing image has image index -1 even when other images exist. It should also check that a drop at a known screen point moves the item to that point converted with PointToClient, whatever the control's location.